When a mobile number or mail address cell on an employee user row is empty, or the row has been deleted, the row currently reports it as verified. Unverified contacts should never read as verified. They should read as not verified so that verification checks aren't skipped by mistake.

Right now the MobileVerified and MailVerified getters on the EmpUserMas row cast the cell to bool inside a try. Any failure falls into a bare catch that returns true. That covers a DBNull cell, and InitClass gives these columns no value, so the cell can easily be empty. It also covers any read of a deleted row. So a missing value comes out as "verified", and the doc comment openly says so. That default points the wrong way. Anything that trusts these properties to gate a verified-only action would let an unconfirmed contact through. I'm changing both catch blocks to return false and updating the summary to match.

I'll keep the try/catch shape rather than add an explicit null check. That keeps the edit small and the same for both properties. Callers that depended on the old true fallback probably need a look. A test should pin down that a new row with no value set, and a deleted row, both read false for MobileVerified and MailVerified. It should also check that an explicitly stored true still reads true.